Opening a stage file asks whether to save unsaved changes at the wrong moment. The question comes from inside the load step, after the file name field already shows the new file. So answering "Yes" can save the current work under the name of the file being opened, and it may repeat a question the user has already answered. The prompt should come once, before anything switches to the new file. Separately, the editor builds paths with hard-coded backslashes: the test-play .dat path, the manual path and the image's relative path. These should be built reliably.

LoadFile begins by calling AskSave with YesNo. By that point the caller has already put the new path into FileName.Text, and a save triggered by that prompt probably writes the old map to the newly chosen name. The right place to ask is in each caller, before FileName.Text is reassigned. So I am taking the call out of LoadFile and leaving a comment saying the callers are responsible. Before relying on that, I still need to check every caller: the open menu, drag-and-drop, and the command-line path read in the Form1 constructor. Each one has to ask before changing the field. A caller with no unsaved state, such as startup, needs no prompt. A test should open a file while the map is dirty, answer Yes, and confirm the old file was saved under its own name and that the prompt appears only once.

While I'm in this file, I'm replacing the hand-concatenated backslashes. In the test-play launcher I'm using Path.Combine for the .dat path, and the quoting and trailing space stay as they are. The manual path also uses Path.Combine, but its three-argument overload needs a framework version that I should confirm the project targets.

For the relative image path, the base Uri still needs a trailing separator so MakeRelativeUri treats it as a directory, so I'm appending Path.DirectorySeparatorChar rather than calling Combine. One edge case is a FileName with no directory part. The old code produced a path starting with a leading backslash, while Combine just returns the bare name. That case, and a map saved at a drive root, are worth a quick check.